When the category configuration dialog opens on an existing category, the option checkboxes sometimes don't match the category's import type. They stay in whatever state the form started in, which lets users see or change options that don't apply to that type. They should always reflect the loaded type.

ShowDialog sets each import-type radio button from category.OrderType. The comment there assumes this raises CheckedChanged, which would let radioButton_CheckedChanged enable or disable the option checkboxes. That only happens when a radio button's Checked value actually changes. If the radio button for the category's type is already checked, for example because it is the form's default, none of the assignments fire the event. The checkboxes then keep their designer state and never get adjusted for the loaded type.

I'll call radioButton_CheckedChanged once, directly, after all four radio buttons are set. I'll pass this and EventArgs.Empty, and rewrite the comment to say why. This assumes the handler probably reads the radio buttons' state rather than the sender; I still need to check that. The call comes before chkShowOnMAR and the other checkboxes are assigned, so their loaded values are applied after the handler has run, not overwritten by it. The equivalent dialog in the QS1 HL7 provider has the same flaw and needs the same call. A test should open the dialog with a category whose type matches the default-checked radio button, and check that the checkbox states match that type.